Three problems in the maze game. First, marking cells during play changes the shared level data, so replaying a level, by reloading the scene, starts with cells already marked. Second, finishing the last level pushes the level index past the end, so nothing playable loads. The tower game has the same last-level problem. Third, tapping the game-over or interstitial buttons before an interstitial exists throws errors, and a failed interstitial poll keeps retrying forever. Levels should replay cleanly, the last level should repeat, and ad buttons should never throw. Tests should cover all of this.

In `Main.Start`, `levelsClone` is set to `levels.array2D` directly, so it is the same array, not a copy. Every 10 that the ball writes while rolling goes into the shared level asset. The current maze tests even assert on `levels.array2D[1, 1, x]` after a roll, which shows the marks land there. When the scene reloads, `Start` points at the same dirty array again. A replayed level then shows crossed cells from the earlier run, and the cube count no longer matches the level's layout. The fix is to clone the array each time `startLevel` runs, not once in `Start`. Every start, including a replay of the same level, then marks its own fresh copy. A single clone in `Start` would not be enough, because the data would still be dirty when `startLevel` runs again within one session.

Because of that, the tests have to read the working copy, not the asset. I'll add a small accessor that reads the private `levelsClone` from the camera's `Main` through `Play.Field`. The roll test and the drag test both switch to it. The text dump in `Player` should also read `levelsClone` by reflection, so the drawn board shows the marks. The roll test then reloads `SampleScene` and checks two things: the `Cube2(Clone)` count equals `Cells(1, 2, 9)` again, and cell [1,1,2] is back to 2. That pins down that the asset itself was never changed.

For the last level, `ControllerAnimation` does `Main.level++` without any bound. I'll increment only when `Main.level + 1` is still below `levels.array2D.GetLength(0)`, so the last level is played again. `LevelManager` in the tower game gets the same guard against `leveled.array2D.GetLength(0)`. In the maze test, I'll solve level 6 and wait. Then I'll assert that the level stays 6, that "InstaChik" holds 6, and that the cube count matches `Cells(6, 2, 9)`. That count only works if the clone fix is in place, since the level is rebuilt from clean data. A roll afterwards must set `Main.MonaDvig` to 1, which proves the level is still playable. The tower test sets the level to the last index, wins, and checks that the level stays at 2 with 48 cylinders.

In `AdManager`, `InterSt`, `GameOv`, `StrRi` and `Strwic` all call `interstitial.IsLoaded()` without checking for null. The interstitial is created only after a short delay, so an early tap throws. With "NoAds" set it is never created, so `GameOv` always throws. I'll add null checks in each of these. The request path should destroy any old interstitial before it creates a new one, so old ads are not leaked.

`Strwic` also has a retry bug. It restarts itself through a fresh `StartCoroutine`, but `nis` still holds the first coroutine, so `StopCoroutine(nis)` does not stop the chain. I'll assign `nis` on every restart. I'll also start a companion coroutine from `StrRi` that stops the poll after 15 seconds, in the same way `Secondlala` limits the video poll. `Interic` should reset to 0 whenever an interstitial is shown, not only from `InterSt`.

The ad test clicks `InterSt` and `GameOv` right after load, before anything exists. It then runs `StrRi`, waits 16 seconds so the stop has fired, requests again, and expects a loaded interstitial with no engine errors. The NoAds run clicks `GameOv` with a null interstitial and also expects no errors.